The example program builds a fresh `ClientProvider` wrapped around `MitaLorAuthProvider.Instance` in six places: the main client setup, user replication, two-factor sign-in, SAML sign-in, printing the session user, and the OAuth check. Each job repeats the same construction. That clutters the examples readers copy from, and it means the MitaLor auth wiring lives in six spots rather than one. I would like the program to set up that provider once and have every job use it. Each job's behaviour, and what it prints, should stay the same.

Today the program holds a static `_connection` and `_client`, built in the entry method with `new ClientProvider(MitaLorAuthProvider.Instance).CreateClient(_connection)`. Several jobs need a client other than `_client`. `ReplicateUsers` needs one signed in with an API token plus one for another domain. `TwoFactor` and `Saml` need an unauthenticated client. `PrintSessionUser` needs a session-auth client, and the OAuth job needs a client for a different connection. Each of these builds its own `ClientProvider` from the same singleton auth provider. `ReplicateUsers` already keeps one in a local `provider` and uses it for two clients, which shows that a single instance can serve several `CreateClient` calls.

The need is duplication, not a bug. The construction expression is identical everywhere. In an example file that readers copy from, it suggests a provider is meant to be per-call and disposable. It is not: it is never wrapped in `using` anywhere. Only the clients it makes are disposed.

I will add one `private static readonly ClientProvider Provider` next to `_connection` and `_client`, built with `MitaLorAuthProvider.Instance`. Every call site will then use `Provider.CreateClient` or `Provider.GetUnauthenticatedClient`. The local variable in `ReplicateUsers` goes away. I could instead pass a provider into each job as a parameter. That would change every job signature and the dispatch that calls them by method name, which is more churn than this calls for. I could also derive the other clients from `_client`, but the jobs need different auth modes and domains, so they need the provider. A static readonly field fits how the rest of the class already keeps shared state.

The main edge case is initialisation order. A static field initialiser runs before the entry method. `MitaLorAuthProvider.Instance` would then be read at type initialisation and not at first use. The construction takes no connection or arguments from the command line, so this should be fine. Still, I should check that neither `ClientProvider`'s constructor nor `Instance` does real work, such as network calls or reading configuration, which would now happen even when argument validation fails early. If either throws, the failure would surface as a type-initialisation exception, not inside the job's error handling.

The second thing to check is whether `ClientProvider` keeps per-client state that makes reuse across calls unsafe. `ReplicateUsers` already reuses one for two clients, so reuse is probably intended. The jobs run one at a time per invocation, so concurrent use is not a concern here. Disposal behaviour is unchanged: the `using` blocks still wrap the clients, and `GetUnauthenticatedClient` results still go undisposed, as before. Nothing outside this file needs to change.

For verification, each job should produce the same output as before. Running `ReplicateUsers`, `TwoFactor`, `Saml`, and the OAuth job against a test instance would show that the shared provider still yields clients with the requested auth. In particular, the origin client in `ReplicateUsers` must use the token auth and not the connection's password. A test should also confirm that a missing-arguments run still prints its usage message, which shows the static initialiser does not fail before the length check.